When a pipelined batch run in the batch processing coordinator is interrupted partway, whether by cancellation, an exception from preprocessing or inference, or anything else, a batch whose preprocessing has started can be left without a matching end call. The callee pairs each end with the earliest started batch, so the leftover begin throws off every later run. Subsequent runs may then receive results for the wrong batch or fail. An aborted run should leave the begin/end pairing balanced so the next run starts clean.

Right now the coordinator starts the first batch's preprocessing before the loop. In each iteration it begins the next batch, then calls endPreprocessAndInferFunc with only the current batch size. The callee matches that call to the earliest started batch. Because begin always runs one batch ahead of end, an exception between a begin and its end leaves an orphaned begin. Possible sources are cancellation, result handling, or the end call itself. Only the lock is released in the finally block, so nothing repairs the imbalance.

I'll count starts and ends in the method. I increment startedBatches right after each successful beginPreprocessFunc. I increment endedBatches just before calling endPreprocessAndInferFunc. That way an end call that throws still counts as attempted, and I don't retry it. In finally, while endedBatches is below startedBatches, I call endPreprocessAndInferFunc for the pending batch. Its start comes from endedBatches * batchSize, and its size is batchSize clamped with Math.Min against the items remaining after that start, so a short last batch gets its real count. Each drain call gets its own try/catch that logs a warning through Log.Model.Warn and does not rethrow. That keeps the original exception and guarantees processingLock.Release still runs. I drain before releasing the lock so another run can't interleave its begins. Counting is simpler than tracking the batch objects, because the callee only needs the count.

The normal path is unchanged: the counts match at the end and the loop in finally does nothing. One cost is that draining runs inference whose results are thrown away. That seems acceptable for keeping things aligned.

A test should use a fake callee that records begins and ends. It should throw or cancel after the next batch has begun and check that the begins and ends are equal afterward. Then a second run should get correct results, and a failing drain call should not hide the original exception.